When a post-phase ritual finishes without being blocked, the ritual screen never switches to its success state. The run completes, but the view does not learn that the "complete and not blocked" condition has become true, so the user sees no confirmation that the phase wrap-up is done. The success state should appear as soon as a clean run ends.

PostPhaseRitualViewModel exposes IsComplete and IsBlocked as separate properties, and the view probably binds the success panel to the derived IsCompleteAndNotBlocked. The setters of IsComplete and IsBlocked only raise their own change notifications through Set. Nothing announces that the derived value changed, so a binding reads it once, while it is still false, and never reads it again.

My fix is to raise IsCompleteAndNotBlocked from inside both setters, right after Set. Doing it in each setter, and not at the one spot where the ritual finishes, keeps the derived value correct whichever flag changes and in whatever order. It does mean a redundant notification when the value is set to what it already was, but that costs nothing. I add a headless Avalonia test to the post-phase ritual tests. It prepares phase 1 on the sample project, sets a single Claude agent, listens to PropertyChanged, runs StartRitual and waits until IsComplete is true and IsRunning is false. It then asserts that a notification for IsCompleteAndNotBlocked arrived while that value was true, and it attaches OutputLog to the assertion so a failure shows the log.